When BevTools is attached after the app's container is already built, the service collection is never captured. The Services view then shows an empty registration list as if the app registered nothing. Consumers need to tell "not captured" apart from "captured but empty" so the UI can say so honestly.

Right now CreateGraph builds the BevToolsServiceGraph from an empty collection whenever services is null, and the ServiceGraph property always hands back _graph.Value. So a registry with no captured collection looks exactly like an app that registered zero services, and the panel has no way to explain the missing data. I want the graph to record whether it captured anything. I'll pass null instead of an empty list and let the graph expose IsCaptured. ServiceGraph then becomes nullable and returns the graph only when it was captured.

Another option is a separate flag on the registry. But the Lazy already carries the graph, and keeping the captured state inside the graph keeps one source of truth. The graph's constructor has to accept null, which needs checking in that file. Every caller of ServiceGraph has to handle null. BevToolsPanel.Graph already does, but the services tab and any extensions still need a look. Tests should pin down three cases: null services gives a null ServiceGraph, an empty but captured collection gives a non-null graph, and a populated collection gives a non-null graph.